The salary entry form's query now spells its columns RNo and RDate, but the code that marks the selected salary row as deleted still asks the grid for the "Rno" column. The lookup should use exactly the column name the query returns, so the right row is reliably identified before SalaryTran is updated.

The delete path builds an update on SalaryTran. It sets Transfered to blank, de to 'Y', and fills destaff, dedated and detime. The row is picked with rno taken from DataView.Item("Rno", DataView.CurrentRow.Index). The query that fills the grid selects the field as RNo, alongside RDate. So the name in the lookup no longer matches the name the query gives the grid column. Whether the grid's name lookup ignores case still needs a look. Either way, matching the spelling exactly removes the doubt and keeps the two places consistent.

I am changing only the column name in the lookup. The rest of the statement, the isnull(de,'')<>'Y' guard, and the chain of later updates on MainCon and TranCon stay as they are. I should search the form for other "Rno" or "Rdate" grid lookups that need the same spelling. A test should select a known row, delete it, and assert that only that rno gets de='Y'.